The "Matches" column chart fills in only each point's tertiary value (the rating), so bars get no primary or secondary value and do not plot as intended. Every mapped point needs its primary and secondary values set by the existing point-created logic so the chart renders correctly.

At present the ColumnSeries<DataPoint> named "Matches" uses PointMapping directly as its Mapping. PointMapping writes only point.TertiaryValue from rating.Rating. Its comment says OnPointCreated sets the primary and secondary values, but nothing on this path calls OnPointCreated, so those values are probably never set during mapping. I still need to check whether anything else was expected to invoke it.

The smallest fix is to make the series' Mapping a lambda that runs PointMapping and then calls OnPointCreated with a new argument built from point.Pointer, on the same native point. Because PointMapping runs first, the tertiary value is already set when OnPointCreated assigns the other two. I'll update the comment in PointMapping to describe this ordering. The Values, Take and Clamp on AmountToDisplay, Fill and Stroke stay as they are. A test should map several DataPoints and check that every resulting point has the rating as its tertiary value and has primary and secondary values set by OnPointCreated.